When copying or moving a formation folder fails partway, the user sees the "ErrorCopyFolder" notification, yet the operation still goes on. The target folder is read and registered as a formation, the vignette list is refreshed, and for a copy a new UUID is written. This can leave a broken or half-copied formation in the list. After a failed copy, cut and copy should both stop cleanly and register nothing.

CopyDirectoryAsync creates the destination first and then copies inside a try. In the catch it deletes the folder at that recursion level, shows the ErrorCopyFolder notification, and swallows the exception. CutFormation and CopyFormation just await it and then carry on. CutFormation calls ReadAndCreateFormation on targetDir and refreshes the vignettes. CopyFormation calls CreateUuidAndWriteFile on targetDir. Neither caller can tell that the copy failed. A nested failure is worse: only the inner level is cleaned up, and the outer levels return normally. I could return a bool, but the method is recursive, so every level would need to check the result. Rethrowing after the cleanup and the notification is simpler. Each enclosing level's catch then deletes its own folder too, so the whole partial tree goes away. The comment above the method also has to be updated to say this.

In both callers I wrap the await in a try/catch that just returns. The user has already been notified, so there is nothing more to do there. One thing I need to check is whether the nested catches each raise a notification as the error goes up, which would stack several of them. A test should make a file copy throw in a subfolder and then assert three things: the target tree is gone, no formation is registered, and no UUID file is written.